The menu entries for the two registration-form query screens (查阅利用登记单查询 and 借阅利用登记单查询) carry their function IDs as literal strings in the menu-building code. Nothing ties those IDs to the query forms themselves, so the two can drift apart. The menu should use whatever function ID each query form itself treats as its default, keeping a single source of truth.

Right now the menu setup calls AddEntry for the query screens with the hardcoded strings "820501" for FrmQueryJourQuery and "820601" for FrmBorrowJourQuery. The other entries in the same block (820502–820505, 820602–820605) are also literals, but the query forms are the ones that own their default function ID. If that ID is duplicated here, any change on the form side leaves the menu gating or logging against a stale code, and nothing would flag it. I'll reference FrmQueryJourQuery.DefaultFunctionId and FrmBorrowJourQuery.DefaultFunctionId instead, which makes the form the authority.

No other file changes along with this one, so I need to confirm that both forms already expose a public static or const DefaultFunctionId of type string. Its value should still be "820501" and "820601" respectively, so behaviour stays identical. I'm leaving the advice and signature entries as literals because those forms probably don't own a default ID in the same way. Changing them would widen the scope without a clear reason. A test, or at least a check, should confirm that the built menu items still carry 820501 and 820601, so permission checks on those entries keep working.